Several lookups in the job-instance, employee and device-action data classes store their results in locals with names like `__this`, `__Employee`, `temp`, `__strValue` and `documents`. These names say nothing about what the variable holds. `__this` also reads as if it were the current instance, when it is really a freshly fetched database row. The names make the sync, delete and clock-in/out paths harder to follow and easier to misread. The ask is to give these locals names that describe their contents, leaving every bit of behaviour exactly as it is today.

The current code does the same small thing in several places. It takes an item, often one from a list of unsynced or finished records, and re-fetches the persisted copy with `Find.ByGUID`. It null-checks that copy and then mutates or deletes it. In the job-name refresh the copy is called `temp` and gets its `_jobName` set before `Update(temp, temp.isSynced)`. In the job sync loop and in the `DeviceAction` sync loop it is `__this`, marked `_IsSynced = true.ToString()` and passed to `DatabaseHelper.Update`. In the cleanup path it is again `__this`, and it is deleted only when it is non-null and `isSynced`. The employee loop calls its copy `__Employee`. That copy is added to the incentivised list and clocked out only when the context or job card asks for completed units, and then it is always clocked in. Separately, `CountByMessageIdWithinTimespan` names its query result `documents`, and `Notify` builds its action string in `__strValue`.

The trouble is purely about reading the code. `__this` is the worst case. Inside an instance method it suggests the current object, but it is actually a separate row loaded from the database. Someone skimming the cleanup path could easily think the object deletes itself. `temp` hides the fact that it is the stored counterpart of the current job. `documents` is a leftover noun that has nothing to do with device actions.

I'm settling on one consistent word for the re-fetched row: `stored`, and `storedEmployee` where the type matters. That word captures the real distinction in these loops, between the in-memory item being iterated and the persisted record actually being written. I could have named them after the entity, such as `job` or `action`, but then they would clash conceptually with the loop variable `item`, which is the same entity. `stored` keeps the two apart. The query result in the count method becomes `actions` and the switch output becomes `actionName`, because the value is what `Notify` records as the action. The companion data classes get the same treatment: list locals copied as `lstGroups` become names that match their type, and `hasDaily`, which holds weekday, weekend, single-day or specific-time picks rather than a daily one, becomes `candidate`.

Since this is renaming only, I need to be careful that no new name shadows or collides with something already in scope. C# rejects a local that reuses an enclosing local's name. In the sync and cleanup loops `stored` sits inside a `foreach` body alongside `item`. In the job-name block it sits under the `jobContext` check. I still need to check that no enclosing scope in those methods already declares `stored`. Every reference to each old name has to move with it, including the `Update(stored, stored.isSynced)` argument pair and both `ClockEmployeeInOrOut` calls. A missed reference would not compile, so the compiler is a good backstop here.

Nothing else should change. The SQL strings, the parameters, the `true.ToString()` sync flag, the null and `isSynced` guards, and the empty-string fallback for unlisted action types all stay as they are. The existing comments stay too, including the one noting that an unlisted type is recorded with an empty action string. Callers see no difference, because only locals are touched and no field, property or method signature changes.

For tests, it's enough to pin down the behaviour that already exists. A synced finished job should be deleted and an unsynced one kept. After a successful upload the stored `DeviceAction` should be flagged synced. The employee method should return only the clocked-out employees when completed units are requested, and none otherwise. `Notify` with each enum value should record the matching action string. A build plus these tests passing unchanged confirms the rename is behaviour-neutral.